The game tests have no short way to press a button the way a player's finger would, or to read what a label says on screen. New tests of popups, the top screen and stage select need both, so each test can check the buttons and text the player sees.

The base test class can already launch the game and run the engine for a number of seconds, and it exposes the active scene name. But a test that wants to press a button, such as the popup's close or decide buttons or Top's level buttons, has no shared helper for that. Reading a label's text takes a GameObject.Find plus a GetComponent each time. I add Tap overloads that take a name or a GameObject. Each one goes through UnityEngine.EventSystems.Pointer.Tap, asserts that the tap landed, and runs the engine for a default 0.5 seconds so the scene can react. Callers can pass a shorter wait, for example between two taps.

Going through the pointer, rather than calling Button.onClick directly, means a button that is inactive or not interactable fails the test, as it would for a player. The assert message carries the name, so a missed target is easy to spot. I still need to check that Pointer.Tap returns false when nothing is hit. TextOf takes a path from the scene root and throws if the object is missing, which is acceptable in a test. The new popup and screen tests rely on these helpers.